The entity classes still live in the PELVETEC.Entities namespace, derive from PELVETECDataObject, and register entity names with a "PELVETEC." prefix. The product now runs under the AKUZ name. The model should use AKUZ consistently, so that entity lookups, validation and stored entity names all agree on one prefix.

Right now AMBULANCE_EVENT_MOVEMENT_CARD_LINK sits in PELVETEC.Entities, inherits PELVETECDataObject, and sets _Entity to "PELVETEC.AMBULANCE_EVENT_MOVEMENT_CARD_LINK". The sibling entities are moving to AKUZ.Entities and AKUZDataObject, and their _Entity strings and their GetRequiredAttributes lookups change to "AKUZ.*". If this class stays behind, lookups by entity name will mix two prefixes, and the class probably won't compile against the renamed base. So I change the namespace, base class and _Entity string together here. The entity constant is what links to the metadata, so the new string has to match whatever AKUZ names the registry expects.

I am also dropping the unused using for PriteTra.Factory, in line with the import cleanup in the other files. Before I finish, I still need to look for hardcoded "PELVETEC.AMBULANCE_EVENT_MOVEMENT_CARD_LINK" strings elsewhere, such as in the event's AmbulanceEventMovementCardLinks wiring and in mappings or stored data. A test should check that the class's entity name resolves and that linked records still load through the event.